The wall-bounce code for the corn enemy tests collision bits through the old CollHitCheckSide names (hHitBack, hHit, uHit, lHit), while other characters and sub-weapons are moving to one shared set of wall, floor and roof flags. I want this class on the same names so collision checks read the same everywhere, with its bounce behaviour exactly as it is now.

Today the bounce routine checks collHitFlag against CollHitCheckSide.hHitBack, hHit, uHit and lHit. The sign tests show what each bit means. hHitBack flips hSpeed only when it is positive, so it is the right wall. hHit flips only negative hSpeed, so it is the left wall. uHit flips positive vSpeed, so it is the roof. lHit starts the floor-contact counting. The same checks in CabRock, DoguBeam and Chakram are moving to COL_RIGHT_WALL, COL_LEFT_WALL, COL_ROOF and COL_FLOOR, so I map each bit to one of those.

This is only a rename, so nothing else in the routine changes. The wallRef < 2 guard, the -0.75 wall factor, the -0.8 roof factor and the floorRef counting all stay as they are. The one real risk is swapping left and right. That would still compile, but the speed would flip on the wrong wall. I check each mapping against the hSpeed sign in its branch rather than trusting the old names. I also need to confirm that the new constants have the same bit values GroundCharacter sets in collHitFlag. A test should cover a bounce off each wall, a roof bounce, the third wall contact, and the third floor contact moving type 0 to the front layer and ending the other types, with results the same as before.